The customs declaration service still carries private helpers that no longer seem to be called: one that sends outbound shipping-container device tasks and one that decides whether occupancy is skipped when SO_UDF11 is "H". They clutter the class and suggest logic that isn't active. They should go, with no change in behaviour, while related features are being added nearby.

SendDeviceInteractiveShippingContainerTask resolves the OutBound DeviceInteractiveTaskBase. It registers and sends a task from a ShippingContainerService's Order and Details, and calls ResetToForNewTask only when asked. IsIgnoreOccupy returns true when the shipping order's UDF has SO_UDF11 equal to "H". Both are private, so only the same class can call them. The class is probably partial and spread over several files, so I need to search every part of it, not just this file, before deleting anything. If a caller turns up, the method stays.

I prefer deleting them over keeping them "just in case". The same work in SolnoRenExpandService drops an unused SendLocTask, and the new device-task code in another customs declaration file builds its request inline. OccupyLocConverge stays as it is. There is no new behaviour to test. The real check is that the solution builds, and that shipping and location-converge occupancy act the same as before. That includes orders with SO_UDF11 "H", if the flag is still used elsewhere.